When an on-demand device script faults or is canceled, the wait for script claims throws, even though each script's continuation already logs the failure. One bad script should not disrupt gathering device claims. The wait should still honor the shared timeout and warn when scripts are unfinished.

Right now the code waits on scriptsAndClaimsTasks with Task.WaitAll and the runScriptTimeout. WaitAll throws an AggregateException if every task in the set ends within the timeout and any of them ended faulted or canceled, and it throws that exception rather than returning true. So a single failing script escapes this method. The failure has already been logged by its continuation, so the throw adds nothing. The existing comment says scripts still running after the window only miss the token, and that is the behavior I want to keep.

I'll wait on Task.WhenAll of the tasks and then ContinueWith an empty action on TaskScheduler.Default. That continuation always completes successfully, so Wait(runScriptTimeout) only reports whether everything finished in time. I prefer this to a try/catch around WaitAll, because the wait then never throws for a script. I'll also update the comment. A test should check that a faulting script and a canceled script do not throw, and that the timeout warning still fires when a script is slow.